The test suite's address fixture only has streets in Springfield, Shelbyville and one blank entry. Address geocoding and navigation-to-address are never checked against a separate city whose entry appears last in the data, after the blank record. Extend the tests so a street in a further city resolves and can be navigated to. That way, regressions in lookup of later or trailing entries get caught.

The fixture array holds pipe-delimited records. Two Springfield entries share "Main Street" and postal code 1234, one Shelbyville entry has "High Road" and 5678, and the last entry, "520000|5220000||0|", has no street or city. Today the geocode test only looks up Shelbyville/High Road before moving on to postal-code lookups. The navigation test only covers favorites, a failing postal code and route clearing. So nothing shows that a record placed after the malformed one still parses and can be found. That is exactly where a loader that stops at the first bad line, or a search that mishandles the end of the table, would fail without anyone noticing.

I'll append one more well-formed record, "530000|5230000|Elm Road|0|Ogdenville|9012|", after the blank one rather than replacing the blank one, so the short record is still exercised. I don't need to change the code under test, only the fixture and assertions. In the geocode test I'll assert that Geocode for Ogdenville/Elm Road returns 1 and fills iStreetName with "Elm Road". In the navigation test I'll assert that NavigateToAddress to the same address returns 1. Then I'll let the existing ClearRoute and zGetRouteCoordinates checks run as before. The existing postal-code assertions for 1234 stay as they are, and the new record's code 9012 doesn't collide with them.